The ClearSale widget view component names its settings field `_ClearSaleSettings` and its constructor parameter `ClearSaleSettings`, both PascalCase. That breaks the project's camelCase convention for private fields and parameters. The parameter also shares its name with its own type, which makes the code harder to read. Rename both to follow the usual convention without changing any behavior.

Right now `WidgetsClearSaleViewComponent` stores the injected settings in a private field called `_ClearSaleSettings`, and its constructor takes a parameter named `ClearSaleSettings`. That is the same name as the type, so a line like `this._ClearSaleSettings = ClearSaleSettings` reads as if it assigns a type. The rest of the class already follows the convention, as `_workContext` and `workContext` show, so this one pair stands out. I'm renaming them to `_clearSaleSettings` and `clearSaleSettings`. The other uses I need to update are the `UseMarketingAutomation` check in `Invoke` and the building of the tracking script, which reads `TrackingScript` and `MarketingAutomationKey`.

Dependency injection probably resolves the constructor argument by type, not by parameter name, so renaming the parameter shouldn't affect how the component is built. I should still check that nothing constructs this component with named arguments. The field is private, so nothing outside the class can depend on its name. The logic stays exactly the same: it returns empty content when automation is off, escapes the email for non-guests, and does the same replacements. Any existing test of `Invoke`'s output should pass unchanged, and the project just needs to compile.